Several local identifiers in the Associazioni app's page code are misspelled, such as the Italian "anulla" for "annulla", "searchHeadr", "figiStackLayout" and "Associaizoni". This makes the code harder to read and search. These names should be spelled correctly across the project, with no change in behavior.

In this file, the "annulla" label and its tap gesture recognizer are held in locals spelled `anulla` and `anullaGR`. The label's displayed text is already "annulla", so the variable names disagree with the text they show. Tapping the label calls `showSearch()`, and that has to keep working exactly as it does now. Renaming the label to `annulla` and the recognizer to `annullaGR` is purely local. Every use is inside the same method: the declaration, the `Tapped` handler, and `GestureRecognizers.Add`. So all of them must change together or the code will not compile.

The same cleanup covers other pages. Some renames there are not local, such as `App.needToUpdateAssocizioni` and the `ProfiloAssociaizoniIscrittePage` class name. Those need their declarations and every reference updated in the same pass. I still need to grep for any leftover old spellings. No behavioral test is needed here. A successful build, plus a quick check that tapping "annulla" still returns to the search view, covers it.